Some local names in the manga download routine are misleading. The variable holding the volumes response is called `volume`, as if it were a single volume. The loop variables are `volumeK` and `chapterK`, and the `K` suffix means nothing obvious. This makes the download loop hard to follow next to the reader page, which is getting similar clarity renames. I want these names to say what they hold, and the download behaviour must stay exactly the same.

The download method requests the volumes for the manga in Russian if the title has a Russian translation, and in English otherwise. It stores that response in a local called `volume`. It passes that to `GetMangaChaptersCount` to get `totalChapters` for the progress bar. It then walks `volume.volumes.Values` and each entry's `chapters.Values`, both in reverse. For each chapter it fetches it with `GetMangaChapter`. For every page it calls `SaveImage` when `chapterIds` contains the chapter's id. The trouble is readability. `volume` is the whole response, so `volume.volumes` reads oddly. `volumeK` and `chapterK` look like dictionary keys, but they are the values, whose `.volume`, `.chapter` and `.id` fields the loop reads.

I'll rename the response to `volumesResponse`, which matches the `VolumesResponse` type and the existing `chapterResponse`. The loop items become `volumeData` and `chapterData`. I considered `volumeItem` or reusing `volume`, but "Data" says they are the payload objects and keeps `volume` free of its double meaning. Every use inside the method has to move with the rename: the chapter count call, both loop sources, the `GetMangaChapter` argument, the `chapterIds` check, and the two values passed to `SaveImage`. Missing any one of them would not compile, so the compiler catches partial renames.

Nothing else about the method changes: the language choice, the reverse ordering, the per-page loop and the `.NOMEDIA` creation stay the same. A test, if one exists, should only confirm that a download of selected chapters still saves the same files in the same order and reports the same total.